Disposing a timer instance leaves it behind. It still reports itself as running, and the static lookups by id still find it, so a disposed timer's interval can still be read. Disposing should stop the timer and make its id unknown. Separately, restarting a timer with Reset or with a new interval should leave it reporting that it is running.

Today ReleaseTimer only casts _timer to IDisposable and disposes it when that works. It never clears _isRunning and never takes the instance out of _instances. So after Dispose, IsRunning() still answers from the stale flag, and the static id-based methods still resolve the dead object. Reset(), the static Reset(id) and the interval-setting overload all call _timer.Start() without setting _isRunning. The flag can therefore fall out of step with the real timer in the other direction too, so I set it to true next to each of those Start calls.

I put the cleanup in ReleaseTimer itself rather than only in Dispose, so every release path gets it. It calls Stop() first, which probably clears _isRunning, and then removes this from _instances before disposing. Removing an instance that is already gone should be harmless if _instances is a List, but that still needs a check. The test should create an instance with id -7 and interval 50, start it, and dispose it. It should then assert that IsRunning() is false and that GetInterval(-7) gives 0, which is probably the value returned for an unknown id.